When a quantity adjustment removes the whole quantity of a row, the recalculated unit price comes out wrong instead of a sensible number. The price should become zero when no units remain, so the grid row stays usable and the saved data is clean.

Today the code computes QUANTITY_AFTER as QUANTITY minus the absolute value of QUANTITY_ADJUST, rounded to 2 places. It then divides AMOUNT_TOTAL by that figure for UNIT_PRICE_AFTER and writes the result straight into the focused row's bound DataRowView. When the adjustment equals the quantity, QUANTITY_AFTER is 0. With doubles this does not throw. It gives Infinity, or NaN when AMOUNT_TOTAL is also 0, and Math.Round passes either through. That value then lands in the bound row, where it probably breaks display, saving, or later sums.

The fix is to make UNIT_PRICE_AFTER 0 whenever QUANTITY_AFTER is exactly 0 and keep the existing division otherwise. Because QUANTITY_AFTER is already rounded to 2 places, an exact comparison is fine for values that round to zero. A negative QUANTITY_AFTER, where the adjustment exceeds the quantity, is not handled here and still divides. Tests should cover three cases: adjustment equal to quantity gives a price of 0, AMOUNT_TOTAL of 0 with a full adjustment gives 0 rather than NaN, and an ordinary partial adjustment gives the same price as before.